The game controller's component is declared as a class named `ad`, but every caller looks it up with `GetComponent("Main")`. The class name and the component name should agree, so that the share screen and the other callers refer to the controller by a clear, consistent name.

Right now the share screen keeps `mainJS` typed as `ad`. In its setup it finds the object tagged "GameController", asks it for the component "Main", and casts the result to `ad` before calling `ChangeAllButtonState(true)`. The string lookup and the type name disagree. A reader cannot tell from `ad` what the field holds, and a string lookup by "Main" probably finds nothing when no type has that name. That would leave `mainJS` null. I am renaming the class itself to `Main` rather than changing the string to "ad", because "Main" describes the controller and every call site already uses that string.

The rename has to reach every place that uses the type. That covers the class's own constructor and the `self_` local in `CreateGravyard`, the two lookups in `lasershoot`, and the `m_shopHandle` field and `setData` parameter in `laserChange`. In this file both the field declaration and the cast change. Other scripts may still name `ad` and need a look, and the compiler will catch any that are missed. A test should check that the share screen's `mainJS` is non-null after setup and that the button state actually changes.